The general popup dialog page still relies on Xamarin.Forms and the Rg.Plugins.Popup PopupPage. The app is moving to .NET MAUI, so this dialog must build and show as a MAUI popup, the same way as the app's other migrated popup pages.

GeneralPopupDialogPage derives from Rg.Plugins.Popup's PopupPage and imports Xamarin.Forms and Xamarin.Forms.Xaml. It also keeps a using for Prism.Mvvm that this class probably doesn't need. Those packages won't exist in the MAUI build, so the page can't compile. The sibling popups, such as LoadingDialogPage, ProgressDialogPage and MessagePage, are moving onto SimpleBasePopupPage from TorlaNor.Common.Maui.Gui. I'll do the same here instead of deriving straight from Mopups' PopupPage, which a couple of Plus views use. That keeps this dialog's base behaviour the same as most of the other TuningPro popups. It still implements IGeneralPopupDialogView, and the constructor still receives IGeneralPopupDialogViewModel.

The XAML root element probably needs to switch to the new base type and the MAUI namespaces. Any PopupNavigation calls in the rest of the file still need a look. A test should check that the page builds with its view model as BindingContext and that it can be pushed and popped through MopupService.